The slab order pages mishandle three failure cases, and the test suite covers none of them. First, if the order's items cannot be inserted, for example because an item with the same key already exists, the order is still marked concluded, and the user gets no explanation. Second, if the user's session has no company, the order page stays open instead of closing the window. Third, a second slab generation with a date typed day first could corrupt the slabs that were generated first. The wanted behaviour is this: the order stays unconcluded and the error is shown; the window closes when there is no company; and a rejected generation leaves the existing slabs as they are.

For slab orders I am adding regression tests that mirror what the strip tests check. The concluding path posts `btnconcluir` with "Concluir". If the items' insert into KITEMORDEM fails, the page should show the database message through `toastr.warning` and leave KORDEM.STATUS at 0. To force the failure I insert a KITEMORDEM row with IDITEMORDEM 1 for the order beforehand, so the page's own insert hits a duplicate key. The test then asserts two things: that the warning text begins with "duplicate key", and that the status is still 0. These assertions fix the order of operations: the status update must not run, or must not stay, once the item insert fails. I still need to look at how opslabs2edit.aspx orders those statements and whether they run inside a transaction.

For the session case I reuse `StripTests.LoginWithoutCompany`. It posts the login form but does not follow the redirect to Default.aspx, which is where the company is put into the session. I then fetch opslabs2edit.aspx?order=-1 and expect "window.close();" in the response. That checks that the page handles a missing company before it touches anything that needs one.

The date case goes into the existing slab flow. After the first generation has produced three slabs, I post a second generation with "13/12/2026". The first generation used ISO format, so this input is day first. The test then counts the ZLOTEPRDCOMPL rows joined to TLOTEPRD for the order and expects exactly 3. That fails if the bad date leaves rows behind in both ZLOTEPRDCOMPL and TLOTEPRD, or if it removes the slabs from the first run.